A wholesaler feed is becoming a product source, and its data does not fit the shared product class. That class has no place for a promotional price, net or gross, alongside the regular one. It also cannot remember which web address each downloaded photo file came from. Both are needed so the export can carry promotions and keep images traceable.

The shared product class Towar already holds the stock level, CenaNetto, CenaBrutto, StawkaVAT, descriptions and a list of photo names in Zdjęcia. It has no slot for a promo price, so a wholesaler's retail and discount prices have nowhere to go. Zdjęcia keeps only names. Because a wholesaler photo is downloaded from its LinkOryginal and saved under a local name, the source address is lost. I'll add CenaPromocyjnaNetto and CenaPromocyjnaBrutto as separate decimals next to the regular prices. I'll also add HttpZdjęcia, a dictionary from the downloaded file name to the address it came from, and initialise it empty the way Zdjęcia and DodatkoweOpisy are.

I'm adding fields rather than reusing the regular price or packing the URL into Zdjęcia. That way existing providers and the XML savers keep their meaning. Promo prices default to 0, which probably has to be read as "no promotion", and code that uses the promo price, probably the XML export, still needs a look so it treats 0 that way. A test should check that a new Towar has an empty HttpZdjęcia that is not null, and that the promo prices survive serialization.